When a step's input cannot be bound in a solution run, the failure is not handled like a run failure. The run should end with exit code 1 and print the wizard header line followed by the exception, and it should not print a report.

In the exec-unit loop, each row is bound with objEngine.BindStep(arrayRows[j], true) and then run with RunStep. There is no guard around the bind. A FormatException from binding therefore escapes past the loop's normal failure handling. Exceptions from running a step probably go through ex and the step's StepInvokeState, so binding failures skip that path. I want a bind failure to count as that step's failure. I'll wrap only BindStep in a try/catch. The catch stores the exception in ex, finds the step's StepInvokeState through m_mapStepNoPointer and m_mapStepPtrState, sets m_excp, and breaks out of the loop. That way RunStep is never called on an unbound step. I still need to check that the code after the loop turns ex into exit code 1 and skips the report.

The test runs the engine with EngineTests/Bind.xml and -q, so that fixture must contain an input that cannot be parsed. The test should check four things. The first line is "Configuration Wizard: V-52410-301-1". The second line starts with System.FormatException. No line starts with "Report:". The exit code is 1.